The two-finger pinch and scale handlers cast the event data to `PointerEventData` before reading or writing `scrollDelta`. The event type should already give direct access to that value, so the casts are probably redundant noise. I want them gone with pinch scaling behaving exactly as it does now.

`OnTwoFingerPinchMove` receives an `SRVLCustomEventData`. It casts it to `PointerEventData` to set `scrollDelta` to (0, `fdelta`), then passes it to `OnScaleMoveHandle`. That handler casts `eventData` the same way to read `scrollDelta.y`. It grows the scale by `scrollDelta.y` × `ScaleSpeed` × 10 % of the current scale, so delta 1 at speed 1 turns 2 into 2.2, and then applies `LimitScaleValue`. `SRVLCustomEventData` is probably derived from `PointerEventData`, which would make the casts upcasts that do nothing, so I drop them and access `scrollDelta` directly.

One case needs a check first: whether `SRVLCustomEventData` declares its own `scrollDelta` that hides the base member. If it does, removing the cast switches which field is written and read. The pinch path would stay consistent with itself, but other callers that set the base field would no longer be seen. I also need to confirm the declared type of `eventData` in `OnScaleMoveHandle` exposes `scrollDelta`. A test should drive a pinch move with a known `fdelta` and assert the resulting scale, including the clamping.